The host mouse class uses its own method names: GetDeviceIndex, Update, GetButtonState, ReadCursorPosition and IsCursorOverWindow. Those names don't match the mouse device contract that the main loop and the other back ends are moving to. I'd like its public surface renamed so it can be used through that shared contract. Its behaviour should not change.

This class wraps the mouse API. GetDeviceIndex returns 0 and Update does nothing. GetButtonState polls Mouse.GetCursorState and builds SyncOptions flags. ReadCursorPosition returns the screen coordinates. IsCursorOverWindow reads that position and asks the window whether the point lies inside it. The shared input contract uses different names: Initialize, Shutdown, GetButtons, GetCursorPosition and IsCursorInWindow, plus SetCursorPosition and GetWheel. So this class can't satisfy it as it stands. I'll rename the methods to match the contract rather than add forwarding wrappers. Wrappers would leave two names for each operation, and the old ones would have no callers.

The bodies stay the same. Initialize still returns 0 and Shutdown is still empty. IsCursorInWindow has to call the renamed GetCursorPosition. I still need to check that SetCursorPosition and GetWheel exist here with matching signatures, and that the class declares the interface. Callers elsewhere that use the old names need updating. A test should check that the button flags and the in-window result match what the old methods returned for the same mouse state.